The subscription renewal dialog's presenter still uses the old registration types. That means the registration state record, the profiler and evaluation state enums, the licence-type enum, the registration-code formatter and the current-version lookup on ProfilerInfo. The rest of the licensing code now reads its state from the shared GaltaVan licensing library, so this presenter no longer fits and needs to build against that library. Users must see no change: the same renewal and upgrade order pages, the same product choices, the same messages, and the same evaluation and extension options in the dialog.

The presenter reads NetMemLicensing.GetRegState() as a RegState in the constructor, the extension loop, OpenRenewalPage and OpenUpgradePage, and ReportExtension and UppdateExpiration take a RegState parameter. It compares State against ProfilerState members to pick an order product ID, and compares LicenseType against LicenseType.Single. It builds the order URL's REF field with RegistrationCode.Encode, and takes the running version from ProfilerInfo.Instance.CurrentVersion. The rest of the licensing code, such as the evaluation view model and the DependencyConfig host, has moved to the shared licensing library's LicensingState, and GetRegState now returns that. This file is one of the places still using the old type, so I am moving it rather than keeping an adapter that turns the new state back into RegState. Keeping an adapter would leave two state models to maintain.

The work is mostly a change of types. Every RegState local and parameter becomes LicensingState. The current version comes from LicensingRegistry.DefaultData.CurrentVersion. The chunked registration text comes from RegistrationTextHelper.FormatInChunks, with the same arguments 10, 2, 0 and Environment.NewLine, so the REF value should not change. The enum comparisons move to the library's state, evaluation-type and licence-type enums. Their names (HJ, XJ, FJ) are unclear, so I have to map each old member to its new one carefully. FullProduct, TrialExpired and Reduced must keep selecting product IDs 4642337, 4642339 and 4642340 for the two-year renewal, 4641072, 4543407 and 4538032 for the one-year renewal, and 4641069, 4541264 and 4543713 for the upgrade. Any other state must still return false. Only a Single licence may reach the browser, and other licence types must still get the message about contacting sales. I will check the enum mapping against the library's definitions, not guess it from the member names.

Bringing in GaltaVan.Licensing and NetMemProfilerBase.Licensing probably creates name clashes. RenewSelection probably also exists in the imported namespaces. To keep the presenter on the dialog's own enum, I am qualifying every use as ViewModels.RenewSelection. That covers the EnterExtension preselection, the None, PurchaseRenewal and PurchaseUpgrade switching in UppdateExpiration, and every case in the selection switch. A using alias would also work, and DependencyConfig does exactly that. In this file, though, the explicit qualification makes the intent obvious at each comparison. Debug probably clashes in the same way, so I am pinning it to System.Diagnostics.Debug with an alias.

The order of work in the constructor must stay the same. m_currExpiration has to be set before UppdateExpiration runs, because that method compares against it. The check that selects the two-year renewal when expiry is more than 30 * 3 days ago must still read that field. ReportExtension still sees the previous expiry until it replaces it. The EnableEvaluation expression keeps its structure and only swaps the evaluation-type constant. The property names that LicensingState must provide are ExpirationDate, EvaluationVersion, EvaluationType, UsageDaysLeft, State, LicenseType, Quantity and RegistrationKey. I still need to confirm each one exists with a compatible type.

Other files also need updating. The evaluation view model moves to LicensingState. The registration-key presenter uses LicensingState and RegistrationTextHelper.Normalize. DependencyConfig derives from LicensingHelper and gains RefreshRegState. I will check that nothing else in the project still refers to RegState or RegistrationCode.Encode.

A test should pin down the product ID for each state in each branch: the two-year renewal, the one-year renewal and the upgrade. It should also confirm that unsupported states return false without opening a browser, and that non-single licences show the sales message. The REF portion of the URL should be byte-for-byte identical to what the old encoder produced for a sample key. Another test should confirm that the dialog's default selection (renewal or upgrade) is unchanged for a given expiry and state, and that an existing extension key still preselects EnterExtension.